Creating a vault freezes the window: key derivation runs on the UI thread behind only a wait cursor. The flow after the recovery key still goes to the old contrepartie step instead of the security-question setup. The window also lacks a locked-vault sign-in (password or PIN, Windows Hello, attempts left), a "forgot password" path (security questions or recovery key, then a new password), a way to enter a two-factor code, and a language switch that refreshes the interface. All of these are needed before the app is usable from startup to unlock.

Today the vault-creation handler clears both password fields, shows a busy cursor, and calls CoffreFort.Initialiser(mdp, AppliquerClicDroit) directly on the UI thread. It then asks CoffreFort.GenererCleRecuperation for a key, shows it through AfficherCleRecuperation, and chains into ActiverIdentification, AfficherCoffre and DemarrerVisite. When ContreparteActive is true, the optional contrepartie dialogs run first. The problem is that the creation call derives Argon2id keys at 256 MB. That is slow enough that a wait cursor on a frozen window looks like a hang. The generator button also calls ForceMdp.GenererPhrase, which I'm switching to ForceMdp.Generer.

I'll move creation into the existing Tache helper, which runs work off the UI thread behind a progress panel. It reports a step message and takes a success continuation and an error continuation. The vault API now has a single CoffreFort.Creer(mdp) that returns the recovery key, so I no longer need a separate generation call afterwards. Because the work leaves the UI thread, I read ciClic.IsChecked into a local before starting. After creation, I call Explorateur.Installer when that box is checked, and I swallow its errors so a failed shell integration doesn't sink a vault that now exists. On failure, the message goes to errAss and no key screen appears. After the key screen, the flow now moves to DialogueQuestions(true), the security-question step, instead of the contrepartie chain and the direct AfficherCoffre.

The locked state needs its own screen. I'll build a small card helper that clears the coque's children and columns but keeps its rows, centers a bordered card with the app icon and a title, and returns the panel to fill. The sign-in screen routes every method through one attempt closure. A true result goes to ApresConnexion. A false result checks CoffreFort.BlocageRestant and, when it is positive, shows the TentativeBloquee message. Otherwise it shows attempts remaining as MaxEchecs minus EchecsConsecutifs modulo MaxEchecs. Exceptions show their message. The field is cleared in the finally block either way. When a PIN is active, input of 4 to 6 characters that are all digits goes to ConnecterPin, and everything else goes to Connecter. The Windows Hello button appears only when HelloActif is true.

Recovery offers the three security questions when QuestionsDefinies is true, with a link to the key path. Otherwise it goes straight to the recovery key. The key entry checks the normalized length of 24 before calling ConnecterRecuperation, so input of the wrong length never reaches the vault. On success, the card is replaced by a button that reopens the new-password dialog, so cancelling that dialog doesn't strand the user. The dialog opens immediately, and on confirmation it calls ChangerMdp, then ApresConnexion, then a reminder to regenerate the recovery key.

For two-factor, CoffreFort asks for the code through a callback that may fire off the UI thread. An overlay dialog can't block the caller, so I'll use a real modal window and marshal with Dispatcher.Invoke when CheckAccess is false. Spaces are stripped from the input, and an empty result or Annuler returns null. Switching language sets Publics.Langue and saves. If saving throws, it falls back to setting Textes.Langue directly, and the window is rebuilt either way. Other parts still need a look: callers of the old Initialiser and GenererCleRecuperation, whatever invokes BrancherDoubleAuth and AfficherConnexion at startup, and whether the contrepartie step is still reachable elsewhere.

Tests should check that a throwing Creer leaves errAss set and shows no key screen. They should check PIN routing at lengths 3, 4, 6 and 7, and with non-digits. They should check the remaining-attempts figure after a few failures. They should check that the code prompt returns null when cancelled or when only spaces are entered. Finally, they should check that a wrong recovery-key length is rejected before ConnecterRecuperation is called.